Across the MMBLL business-logic classes, picklist and similar methods put the serialized JSON into a throwaway local variable, one that goes by many names (picklist, Json, s, Wave2, Seller…), only to return it on the next line. This clutter should go, so the methods read uniformly and are easier to maintain. Behaviour must stay the same.

In the WorkPlan picklist method, the code loads WorkPlan pocos with the fields "Id,WorkPlanNumber". It converts them to WorkPlanPicklistDTO using GenericConversionPocoListToPicklist, serializes the result with CommonFunctionFrameDAL.SerializeJson into a local string named picklist, and then returns that local. The local adds nothing. Nothing else reads it. It sits inside the try, so returning the SerializeJson call directly keeps the same exception path into the existing catch. The same pattern repeats across the other BLL classes under different variable names, and I plan to fix them all the same way.

I am not introducing a shared helper or a wider refactor. The aim is pure cleanup with no change in semantics, and inlining is the smallest edit that does that. The existing tests for these picklist methods should still pass and return the same JSON string. No new test is needed beyond confirming that output and exception handling stay the same.